Writing data into the section list sometimes treats a section as untouched when it really overlaps. If the incoming data starts before a section and ends after it, no overlap is detected. Likewise, reading a range that starts inside a section, with the section's start before the requested address, skips that section and returns missing data. Both checks should recognise every kind of overlap, including full containment in either direction, so reads and writes see the correct sections.

On the write path, the overlap test accepts a section in two cases: when the new data's start address lies between SectionStartAddress and SectionStartAddress + SectionLength, or when address + data.Length lies in that same range. If the data begins before the section and ends after it, neither endpoint is inside the section, so the section is not chosen as destinationSection even though the data covers it completely. I am adding a third case: address <= SectionStartAddress and address + data.Length >= SectionStartAddress + SectionLength. I keep the existing inclusive comparisons so that the adjacent-extension behaviour the comment describes still works, where data at 0x1010 extends a section at 0x1000 of length 0x10.

The read path has the mirror-image gap. A section is chosen only if its start or its end falls inside [address, address + dataSizeLimit]. A section that begins before address and ends after address + dataSizeLimit is never picked up, so a read from the middle of a large section finds nothing. I am adding a case for a section that contains address, meaning start <= address and end >= address. While I am in that condition I am also widening address + dataSizeLimit to ulong, which probably guards against the sum overflowing a 32-bit type near the top of the address space.

The startSkipIndex and skipIndex logic inside that block still needs a look. It has to handle a section that starts before address, probably by skipping address minus start bytes. Tests should cover a write that fully spans an existing section, a read that starts strictly inside a section, and the boundary case where the read address equals the section end.